The add-products-to-group command reacts to messenger results it did not request. It listens on shared tokens such as "GetProductGroupCompleted" from the moment it is constructed. So any instance that exists but has not been executed also handles another instance's replies. That can mean duplicate additions, extra usage recalculations or stray progress-dialog calls. The command should only respond while it is executing, and it should stop listening on every end path, including a failed removal. The remove-products command has the same construction-time listening and needs the same treatment.

Today the constructor of this command registers six Messenger.Default handlers: get product group, add members and calculate usage, each with a completed and an error handler. The comment there says outright that every live instance receives messages under these tokens, even one that is not executing. The tokens are plain shared strings. If a view or view model creates a command instance it never runs, that instance still handles the messages when another instance is executing. The remove-products command does the same in its constructor with its own prefixed tokens. This command appears to hold one of those as removeProductsCommand, so it too listens before it is ever executed.

I'm moving the registrations out of both constructors and into the start of OnExecute. Listening then matches the lifetime of an actual run. One other fix would be to make the tokens unique per instance, but that would mean the service side has to know which token to reply on. Unregistering in a finaliser would still leave idle instances listening. Registering at execute time is the smallest change that keeps the existing tokens.

Registering per execution makes it essential that Cleanup runs on every exit. If it doesn't, a second execute adds a second set of handlers and delivers each message twice. The path that closes the progress dialog and unhooks CommandCompleted and CommandFailed from removeProductsCommand does not call Cleanup today. That is probably the failed-removal path, and I'm adding the call there. I still need to confirm that Cleanup actually unregisters all six tokens and that the error handlers reach it.

Tests should check three things. A constructed but unexecuted instance ignores messages sent on these tokens. An executed instance stops responding after a failed removal. Executing twice delivers each message only once.